The waste-water reporting code does not build against the current shared libraries. The universal report model contracts now live under Talrovel.Printing.Contracts, not Talrovel.Common.Printing.Contracts. The options types used for calculation settings now carry German names, such as AbwasserTeilstreckeOptionen in place of AbwasserTeilstreckeOptions. This report file still refers to the old namespace and the old options type name. It also carries a long tail of using directives it no longer needs. The file should compile again against the current contracts, with its behaviour unchanged and its imports kept to what it actually uses.

The report class builds tables of records for the waste-water calculation. GetBerechnungsOptionenTabelle, for example, takes a sequence of per-section options plus a flag for whether the medium was calculated per DIN, and turns them into a list of Record entries. Record and the rest of the universal report model come from the printing contracts. The file imports those from Talrovel.Common.Printing.Contracts.UniversalReportModel, and that namespace no longer matches where the contracts live. The parameter type AbwasserTeilstreckeOptions is also stale, because the options family has been renamed to the Optionen spelling. In the sibling generator, the field types are AbwasserTeilstreckenOptionen and RegenwasserOptionen.

The fix is mechanical. I point the using at Talrovel.Printing.Contracts.UniversalReportModel and change the parameter type to AbwasserTeilstreckeOptionen. I do not add a type alias or a forwarding shim for the old names, because the other reporting files are being moved to the new namespace in the same sweep. Keeping two names alive would only invite drift. The immutable options contract namespace stays imported, since that is probably where the renamed type lives, but I should confirm it resolves.

While I am in the imports, I also drop the ones that nothing in the file references any more. These include catalog and localization services, the Schächte namespaces and their tooltip info service, armatures, house connection, substances, config, roof surfaces, the common views contracts and the product numbers. Each of these needs checking before removal. Some might supply extension methods, which do not show up as obvious type references. If anything stops resolving, that import has to come back.

Callers of GetBerechnungsOptionenTabelle have to pass the renamed type. That should follow from the same rename elsewhere, but I need to check it. The build is the main check here. A useful test would render the calculation-options table for a small waste-water model and confirm the records match what the report produced before, so the rename changes no output.